When a resource monitor's trigger action fails, for example because it names a build server that no longer exists, the runner stops processing that monitor group. The failing monitor keeps its old states. Every monitor after it in the same group is skipped on that pass. One misconfigured monitor can therefore block unrelated monitors on the same resource from ever starting builds. The failing monitor also re-fires on the same change every pass. The wanted behaviour: record the error on the failing monitor, update its states, and still evaluate the remaining monitors in the group.

Today the catch block in ResourceMonitorRunner stores the error in runError, logs it and then rethrows. The rethrow leaves the method before DB.ResourceMonitors_UpdateStatesAsync. The failing monitor's stored states therefore never advance, and the loop over the group's monitors ends there. A trigger that always fails, such as an unknown server name, then starves every monitor that comes after it. It also keeps seeing the same change as new.

Instead of rethrowing, I will keep going. If the monitor has no LastRun_Date, this was its first run. I skip the state update with continue so the next pass is treated as a first run again. Recording partial states there would make later changes look like ordinary updates. On a later run, I add the stored states of any scopes the loop never reached to newStoredStates before the update. Those scopes keep their old state rather than being dropped. A dropped scope would count as new when it reappears, and that would set off a spurious trigger. Scopes already reported this pass keep their new state. The alternative is to drop everything and rely on the next pass, but that repeats the failing action forever. The comment above the update call needs to describe the after-error case.

The test should use one git repository with two monitors. The first uses DoBuildWithScript against a server named "gone". The second uses DoBuildWithPipeline. After a baseline run and a second commit, I should assert three things. The failing monitor's LastRunErrorMessage_Text is "Unknown server name (gone) on monitor:{id}". Its "main" state equals the new commit. Exactly one build exists, which shows the second monitor still ran.